The picture-tasks test that paints a picture and then plays the draw-by-dots task makes two wrong assumptions. It checks the kept painting by looking for a file under the app's persistent data folder. That ties the test to one storage layout rather than to where the task actually reads the picture back. It also carries several near-identical click and drag helpers that wait different amounts of time after a drag, so some drags may not settle before the assertions run. The test should check the saved picture through the same storage the task uses, and drive every drag the same way.

The test has three click and drag helpers today. ClickOn turns a named object's position into a screen click. DragFromTo looks up two objects by path and issues a drag followed by "wait 30". DragTo takes an object and a target path and issues a drag followed by only "wait 10". The draw-by-dots part calls DragFromTo for each dot-to-dot stroke, then asserts on DrawingDot.Connected. Before that, it asserts that the painted picture exists by joining Application.persistentDataPath with "results/images/ColoringSaveResults1.png" and calling File.Exists. That is the only reason System.IO is imported.

The file check is the weak point. The task does not read its saved picture with File APIs. It reads it through the project's storage layer, and that layer may not map onto a plain file under persistentDataPath everywhere. So the test can fail while the feature works, or pass for the wrong reason. I would rather assert what the task depends on: Cyvibex.IO.Storage.ReadBinaryBytes("/results/images/ColoringSaveResults1.png") returns something non-null. The path form matters here. The storage call takes a leading slash, which the old Path.Combine fragment did not have. I should confirm the coloring task writes under that exact key. With File and Path gone, the System.IO import can go too.

On the helpers, I want a single drag path. DragTo already covers DragFromTo if I pass GameObject.Find(from), so DragFromTo goes away and the dot strokes call DragTo. DragTo's wait then has to rise from 10 to 30. Otherwise every stroke would wait less than before, and the Connected checks could read state before the drag has been handled. Raising it also affects the earlier callers of DragTo, which only gives them more time. ClickOn has no remaining callers in this file, so I remove it rather than leave dead code. Alongside this, the shared task-script helper that builds item objects stops adding a BoxCollider. These drags target screen positions derived from transforms, so the test probably does not rely on that collider, but I should still run the drag-based tests to confirm.

The test should still pin down the same behaviour. A stroke from Point_0_0 straight to Point_2_2 skips a dot and is refused, leaving Point_0_0 unconnected. The two valid strokes through Point_1_1 do not yet mark the last dot as connected. Closing the path back to Point_0_0 sets Connected on the last dot and replaces the dots with the drawn Sprite. The saved painting must be readable from storage before any of that starts.